The download list control and the main form carry dead weight. There are unused locals, an unused using directive for System.Text, a StringBuilder that only wraps a file name before drawing it, redundant "+ 0" offsets, a stray double semicolon, and an exception variable that is caught and never used. None of this changes behaviour, but it produces compiler warnings and makes the mouse hit-testing and drawing code harder to read than it should be. I want these files tidied so they compile cleanly and read plainly, with no change in what the user sees or how clicks map to items.

In the list control, the thumbnail refresh computes the thumbnail path and also assigns d.title to vals and d.State.ToString() to sta. Neither local is ever read. GetIndexItemUnderMouse copies mpos.Y into mouseAbsY and compares against that copy, and both hit-test methods start itemTop at ClientRectangle.Top + 0. The draw routine builds a StringBuilder from Path.GetFileName(d.LocalFile) only to call ToString() on it straight away. That StringBuilder is the only reason System.Text is imported. In the form, the thumbnail cleanup copies ThumbnailDirectory into a local just to pass it on. Instance_DownloadEnded builds a pathtoThumb string that nothing uses. The LocalFile assignment ends in a double semicolon, and the closing handler catches Exception ex without using ex.

The fix is purely mechanical. I drop the dead locals, inline the trivial copies, and pass the file name straight to DrawString. I remove the "+ 0", the extra semicolon and the System.Text import, and change the catch to a bare catch, since the exception is deliberately ignored. I leave GetItemUnderMouse's offset arithmetic (the -38 and the parent and control locations) alone. It is odd, but changing it would change hit-testing, and this pass is only about removing noise. Its mouseAbsY is genuinely adjusted, so it stays.

The risk is in reordering or dropping something with a side effect. d.State.ToString(), d.title and the path concatenation have no visible side effects here, and ThumbnailDirectory is a plain read. The bare catch still swallows the same failures, so a failed Process.Start still does not block base.OnClosing. Before removing the import I still need to check that nothing else in the file uses a System.Text type. A test or manual check should confirm that the item index under a given click and the drawn file-name text are unchanged, and that the build no longer reports the unused-variable warnings.